The Skills module's edit screen can't be used as it stands. EditSkills is only registered for navigation when a build symbol is set. The page doesn't get its view model, and its skill rows don't respond to taps. I want EditSkills, along with Skills and AddSkills, to always be routable. I want the page to get its view model when it is created and to list the person's skills. Tapping a row should toggle that skill.

Right now EditSkills has a parameterless constructor that only calls InitializeComponent, so nothing sets BindingContext. The PersonSkills binding and the tap command binding then have nothing to resolve against. The row template also builds its command binding from FindByName("vwEditSkills"). That runs a name lookup on every row, and with the page being built in code it probably finds nothing, so the command stays null. The code-built page also still points the item template at LoadDataTemplate instead of CreateSkillItemTemplate.

I'll inject EditSkillsViewModel through the constructor and assign it to BindingContext. That means EditSkillsViewModel needs to be registered in the container; I still need to check that. I'll reference the page through a vwEditSkills field, which has to be assigned to the page itself when the UI is built. I'll also declare the other fields the builder uses, switch the template to CreateSkillItemTemplate, and drop the WITH_SKILLS guards around the using and the route registrations. The alias for FFImageLoading's ImageSourceConverter avoids an ambiguity with MAUI's own type. A test should confirm two things: PersonSkills populates the rows, and tapping a row runs CheckBoxTappedCommand with that skill item as the parameter.